Two device settings on this configuration form are written wrongly. Choosing "Normally open" in the contact-type combo box should set bit 10 of register 25, but the value written does not line up with that bit, so normally open probably never takes effect. The "Show time" box accepts 0 to 255, yet the entry is sent multiplied by ten into an 8-bit field, so anything above 25.5 overflows and is corrupted. The input limit and its error message should match what the device can hold, and normally open should reliably set the bit.

In `comboBox8_SelectedIndexChanged`, both options call `SetMaskValue` on register 25 with mask 0x400, which is bit 10. "Normally closed" writes `0<<8`, which is just zero, so clearing works whatever the shift. "Normally open" writes `1<<8`, which is bit 8 and lies outside the 0x400 mask. The doc comment already says the result depends on how `SetMaskValue` combines mask and value. If it ANDs the value with the mask, as seems likely, bit 10 is never set. If it does something else, it may touch bit 8, which belongs to a different setting. Either way the value is wrong. I'll write `1<<10` so value and mask agree, and I'll update the comment to say so. I'll leave the `0<<8` on the closed branch alone, since it is zero in any case.

The show-time handlers, the Return-key one and the second one that does the same check, parse `TbShowTime.Text` as a double. They accept 0 to 255, multiply by ten, convert with `Convert.ToInt64`, and write the result through `SetMaskValue(0xff, temp, 41)`. The field is eight bits and the stored unit is tenths, so the real ceiling is 25.5. An entry of 30 today becomes 300, passes the check, and is then truncated by the mask into an unrelated small number. The fix is to move the upper bound to 25.5 in both handlers.

I could instead range-check the scaled `temp` against 255. But then the check and the error message would describe different units, and users enter seconds, not tenths. Checking the typed value keeps the message meaningful. I'll change it to "Only number (0 -> 25,5)" in all four places, the else branch and the catch in each handler. The comma matches how users on this form probably type decimals. `Convert.ToDouble` follows the current culture, so it's worth confirming that "25,5" actually parses on the target machines.

Edge cases. 25.5 times ten is exactly 255, which fits. A value such as 25.46 passes the check and rounds to 255 through `Convert.ToInt64`, so it also fits. Zero stays valid. Negative input is still rejected by the `>= 0` half of the condition. Non-numeric text still falls into the catch with the same message.

A test should pin down three things. First, selecting "Normally open" calls `SetMaskValue` with mask 0x400 and value 0x400 on register 25. Second, 25.5 is accepted and writes 255 to register 41, while 25.6 and 255 are rejected. Third, on rejection the message appears with the new text and the second handler restores `valueshowtime` to the box.